Several screens (shop, gameplay and HUD) hard-code the number of missiles, consumables and shop panes as the literals 5 and 3, and look up consumable data by bare index. Adding or reordering a missile or consumable silently breaks loops and inspector arrays. Sizes and lookups should follow the enum definitions so content changes stay in sync.

Today CShop sizes PaneToggles to 3, builds the missile grid with a loop to 5 and the consumable grid with a loop to 3. CGameplayScreen sizes Dictators to 5, loops to 5 to pick the dictator, and reads msr_aConsumableDatas[0], [1] and [2] for Cognac, BasketBall and DoubleRainbow. CHUDControl sizes seven consumable arrays to 3 and loops to 3 in three places. Each literal is really the count of EShopPane, EMissileType or EConsumable, or the position of a consumable, but nothing ties them together. So one new enum value means hunting down every 3 or 5, and a missed one leaves the data partly hidden or points at the wrong entry.

I'll use each enum's Max count as the bound and cast the named EConsumable value for each data lookup. This keeps arrays and loops the same shape and only changes where the number comes from. I need to check that each Max value exists and matches the current table sizes, and that the data tables have at least that many entries. The missile grid comment assumes at least five. A test should check that array lengths and grid item counts equal the enum counts and that each consumable effect reads its own data entry.